When looking up a track's name, the ripper lists the `.cda` files in the disc root twice: once to check there are enough, then again to pick one. On a slow optical drive that doubles the directory reads for every track. It also leaves a window in which the two listings can disagree, and the lookup then fails with an index error instead of falling back. Each lookup should read the root once. Naming should stay as it is: the name before the first dot, or "Audio Track i" when there aren't enough track files.

In each rip path, the loop over drives finds the one whose first letter matches `comboBoxDrives.Text`. If `di.IsReady` is true and `di.RootDirectory.GetFiles("*.cda").Length >= i`, it calls `GetFiles("*.cda")` again, takes element `i - 1`, and uses its `Name` cut at the first dot. Otherwise `trackName` becomes "Audio Track " plus `i`. The same block appears in five places. The comment on the first one says a mixed-mode disc without enough track files keeps the "Audio Track i" name.

Each call to `GetFiles` goes back to the drive, so every lookup reads the directory twice. The bounds check also belongs to the first array while the index is taken from the second. Those are two separate snapshots of a removable medium. If the disc is swapped or ejected between them, the check can pass and the indexing can still throw, and the fallback the comment describes never happens.

I could store the array in a local and keep the length check. That works, but it adds a variable and a few lines in each of the five copies. Instead I'll make one `GetFiles` call, take `ElementAtOrDefault(i - 1)`, use null-conditional access for `Name.Split('.')[0]`, and coalesce to "Audio Track " plus `i`. The condition then shrinks to `di.IsReady`. The fallback string is identical in both branches, so names are unchanged whenever the old check would have passed or failed on a consistent listing. Pulling the five copies into a shared helper would be tidier. I'm keeping this change narrow, though, and leaving the blocks where they are. The one file-level change is a `using System.Linq;` for `ElementAtOrDefault`.

Edge cases: `ElementAtOrDefault` returns null for any index out of range, including a negative one if `i` were ever 0, so the fallback covers that. A `.cda` name with no dot still yields the whole name from `Split('.')[0]`. `GetFiles` can still throw if the drive becomes unready after `IsReady` is checked, and this change does not address that. The naming still assumes the root listing is in track order, as the existing comment says. All five sites need the same edit so they don't drift apart.

A test should fix three cases: a root with at least `i` `.cda` files gives the name of the `(i-1)`th file up to its first dot; a root with fewer files gives "Audio Track i" without an exception; and a drive that is not ready still gives "Audio Track i". Since the logic sits inline in the form, it probably has to be exercised through a fake directory listing or checked by hand with a mixed-mode disc.